In the scenario editor, a sea route's label should show the other endpoint country's current title. Today, after a country's title is edited in the current scenario, the label can show an outdated name, so routes look wrong and are hard to identify.

The sea route component picks the route's other end. That is country2 when currentCountry matches country1 by id, and country1 otherwise. It then localises that object's own title. The route's country references are probably separate CountryData instances from the ones the scenario's worldLab edits, so an edited title never reaches them. The id is the reliable link. I will keep the null check and the endpoint choice as they are. Only the title will come from the matching country in ScenarioCreator.instance.currentScenario.worldLab, found with FindCountryById on the endpoint's id. Rebuilding or syncing the route's references on every edit would touch much more code than a lookup at display time.

The same stale-title problem probably affects the air route and selection components, so they get the same id-based lookup. Leaving the country editor with ClickBack also needs work: it should re-sort the worldLab countries and recompute the current country's index, because a rename can change the order. A test should rename a country, open a neighbour's sea routes, and check that the label shows the new localised title.